The queue data service has several local names that mislead readers. Loop variables that hold a single item carry plural names, such as `tags` for one tag and `relatedRobots1` for one robot. A variable holding a tag is called `qu`, which suggests a queue. Two success messages are written as interpolated strings even though they contain no placeholders. The interface also names the `GetRobotList` parameter `queueDataItemId` although callers pass a queue id. I want these names and literals to read correctly. Behaviour must not change, so the code is easier to follow and safer to edit.

This is a readability pass on the queue data service. In the two listing methods, each loop walks the current user's tags, fetched through `_userRepository.GetAll().FirstOrDefault(x => x.Id == user.UserId).Tags`. The loop variable is called `tags`, and each iteration then looks up one tag by `tags.Id`. The plural makes it look like a collection is being compared to an id. Renaming it to `tag` inside each loop body fixes that. The lookup, the `!x.IsDeleted && x.IsActive` filter and the null/count check stay exactly as they are.

The robot list method has the same kind of problem. It iterates `relatedRobots` with a variable called `relatedRobots1`, then removes the matching entry from `robots` via `Single`. I'll call it `relatedRobot`. Further down, a variable named `qu` gets the first non-deleted tag of an active, non-deleted queue data record, and its `Users` are then turned into owners. Calling it `tag` says what it actually holds. I'm deliberately keeping these as renames rather than restructuring. The repeated `GetAll().Where(...).FirstOrDefault()` chains and the unguarded dereferences after `FirstOrDefault` are worth revisiting, but changing them would alter behaviour. That belongs in a separate change with its own tests.

The two `result.Message` assignments use `$"..."` with no interpolation holes. Dropping the `$` makes them plain literals. The message text itself, "Kuyruk verilerinin tümü başarıyla alındı", stays character for character the same, so anything that compares or displays it sees no difference.

The interface declares `GetRobotList(int queueDataItemId)`, but the value it receives is a queue id, consistent with `Get(int queueId)` right above it. I'll rename the parameter to `queueId` there. The implementing method's parameter name probably needs checking so the two agree. C# doesn't require interface and implementation parameter names to match. Still, callers that use named arguments bind to whatever name the type they call through declares. So I should search for any `queueDataItemId:` named-argument call sites, which would stop compiling after the rename.

Since these are all renames and literal cleanups, the main check is that the project builds and existing behaviour holds. If there are tests, they should confirm three things. The listing methods still return only active, non-deleted queues for the user's tags, with the same success message. `GetRobotList` still excludes the related robots from the available ones. The owners lookup still returns the active, non-deleted users of the queue's tag.